In the prepaid usage screen, leaving daily view by tapping Monthly rebuilds the monthly controls, but the controls' change handlers pile up. After a return to monthly mode, a single tap on a month range such as "6 Months" sends the chart script more than once. Each tap should send exactly one script, however many times the screen has been rebuilt.

In the usage activity, OnResume wires the controls with anonymous lambdas: the Monthly toggle's CheckedChange, the prior-year and temperature toggles, and probably the month radio group too. Checking Monthly resets the chart script and calls OnResume again. That means every rebuild adds one more handler on top of the ones already attached. Since anonymous lambdas can't be detached, a second pass leaves two handlers on the same widgets, and tapping "6 Months" fires PivotMonths(6) twice. The prior/temp mutual-exclusion flag logic assumes one handler per toggle, so stacked handlers probably break that guarantee as well.

My fix keeps each handler in a field: the monthly-view, prior, temp, and months handlers. Before building a new handler I unsubscribe the old one, then subscribe the new one. Unsubscribing null on the first pass is harmless. I'd rather not guard with a "wired once" flag, because the lambdas capture the views found in this OnResume call and should be refreshed with them. The existing test already reaches monthly mode through daily. I'll extend it to tap "6 Months" at the end and assert that exactly one PivotMonths(6) appears in that last step's output. The earlier GoToDefault and "[ ] 6 Months" checks move to the output before that tap.